The dangerous-conditions bonus (SporConditiiPericuloase) is zeroed for every employee, even the named exceptions at the listed unit. The exception list holds full names, but the check compares it against the CNP. Listed people should keep their bonus as intended.

Today the check tests `exceptions.Contains(sp.CNP)`. The exceptions collection holds names such as "MĂRĂCINE MADALINA", not personal numeric codes, so the lookup never matches. The negated condition is therefore always true whenever SporConditiiPericuloasePr is above zero. Both the percentage and the entitled amount get reset, which makes the realized value zero for everyone, the exceptions included.

I'll build the key from `sp.Nume + " " + sp.Prenume` so it matches the list's "surname firstname" format. I'm not changing the list to hold CNPs, because its entries are names. The unit-code comparison stays an exact string match. The lookup also needs an exact match on diacritics, case and single spacing, so I should probably check how Nume and Prenume are stored, and whether either can be null or carry stray whitespace. A test should cover three cases: a listed person at that exact unit keeps the bonus, a listed person at another unit loses it, and an unlisted person at that unit loses it.